When the message viewer form shows a message whose class it does not recognize, nothing signals it. The user gets no audible cue. An unknown-class message should make the system speaker beep, so the odd message is noticed without reading every entry.

The form holds the payload, a message object and a static LogEvent logger, but nothing gives any audible feedback. I want a beep when an unknown-class message is displayed. The simplest call is Console.Beep(frequency, duration). I'm wrapping it in a small private SystemSpeaker class, held as an instance field, so the form talks to a "speaker" with one Beep method and not a static console call. It reads as a named device, and I can swap or quiet it later in one place. The message object's type is also renamed from XDHSP to xDHSP, which probably follows a rename elsewhere, and that needs checking.

The code that detects an unknown class still has to call mySpeaker.Beep. Console.Beep can throw on platforms without a speaker, so that call site probably needs a guard. A test should pin down that the beep fires only for unknown classes.